The form that browses annotation files keeps a private boolean named `_flag`. It coordinates the title drop-down, the destination-path box and the file list. The name says nothing about what the field means, so anyone touching those event handlers has to trace every handler before they dare change one. It needs a name that says what setting it does: the next change event should be skipped instead of redrawing the preview or resetting export state. Comments that mention it should match. Nothing the user sees should change.

Today the field drives several handlers. When `_showAnnotation` picks a title in `titlesCbx` itself, it sets the flag to true first. `titlesCbx_SelectedIndexChanged` then skips calling `filesLvw_SelectedIndexChanged`, which would rebuild the preview a second time, and clears the flag. The destination-path handlers use the same field. `destDirTbx_Enter` clears it. The first `destDirTbx_TextChanged` or `destDirTbx_ValueChanged` then resets export mode and the progress bar. The ValueChanged handler also redraws the preview. Both set the flag to true afterwards so later edits do not repeat that reset. `destDirTbx_Leave` sets it, does its path work, and clears it so the next title choice redraws.

The problem is only readability. Every use means the same thing: while the field is true, the next change notification is treated as not coming from the user and is ignored. `_ignoreChange` says that directly, and true reads naturally as "ignore". I prefer it to something tied to one control, such as a title-only name, because the destination-box handlers use the same field.

The code invites a larger fix: split this into one flag for the title list and one for the path box. That would change behaviour. `destDirTbx_Leave` clearing the field is what lets the next title selection redraw. Separating the two could alter when the preview is rebuilt or when progress is reset. I'm keeping this step a strict rename with identical logic. Any rework of the sharing should be its own change, judged on its own behaviour.

The rename has to be complete. The field is private, so the references should all be in this class. I still need to check whether the form is split into a partial class, for example a designer file, and update any use there too. The comments in `destDirTbx_TextChanged`, `titlesCbx_SelectedIndexChanged` and `destDirTbx_Enter` name the field, so they need the new name as well, or they will describe something that no longer exists. Every assignment must keep its value and position: true before setting `titlesCbx.SelectedIndex`, true at the start of Leave and false at its end, false on Enter.

For verification, the project must still compile with no leftover references. Behaviour should match what it was before. Selecting a file whose title changes should build the preview once, not twice. After entering the path box, the first edit should reset the progress bar and export mode, and further edits should not. After leaving the path box, choosing another title should redraw the preview.